The project conversion passes in Project reach a file's source name and output path through two opaque aliases on CodeFileTextAndEncoding, _g862 and _g863. These are only forwarders to FileName and TargetPath. That makes the conversion loop hard to read. Every time, a reader has to look up which alias is the source file and which is the destination. Please have the conversion code use the real, descriptive property names and retire the meaningless aliases. The conversion behaviour, including what gets written and where, must not change.

Project runs a series of passes over every entry in filenamesAndResultingText. There is a cleanup pass, several CodeDetails._g3715 analysis passes, the LineConverter main pass, and the final pass. At the end it writes each file out with _g994._g1005. At each step it pulls either the source name or the output path from the CodeFileTextAndEncoding entry. Today it does that through _g862 and _g863. In CodeFileTextAndEncoding these are expression-bodied getters: _g862 returns FileName and _g863 returns TargetPath. So they carry no logic of their own. They only hide meaning.

The need is readability. When I read `Path.GetFileName(...._g863)`, I can't tell whether the analysis is keyed by the source or the destination file name. I have to jump to the class to find out. The same goes for the name handed to RunCleanupPass and FinalPass. I plan to replace each use with the property it forwards to. _g862 becomes FileName in the RunCleanupPass call and the FinalPass call. _g863 becomes TargetPath in the five analysis passes, the main pass, the fileInheritance lookup after the final pass, and the final write call. Once nothing uses the aliases, I delete both from CodeFileTextAndEncoding so they can't creep back in.

I could instead rename the aliases to something descriptive. That would only leave two names for the same value. Pointing callers at the existing properties is simpler and leaves a single source of truth. I could also pull the entry into a local at the top of each loop body. That would tidy the repeated `filenamesAndResultingText[filename]` indexing. But it is a broader edit than this task needs, so I'm leaving the loop shape as it is.

Because each alias returned its target property directly, the substitution changes no values. I need to be careful not to swap the two. The analysis passes and the fileInheritance key must keep using the TargetPath-derived file name. Using FileName there could produce different keys if the source and target names differ, and that would break the HasBaseClass check that decides whether usings are added. The cleanup and final passes keep receiving FileName. The file that gets written stays at TargetPath, with the same leading-newline trim and FileEncoding.

Removing the aliases means every reference anywhere in the project has to go, not just the ones in Project. I still need to search the rest of the codebase for _g862 and _g863, for example in the single-file conversion path or any UI that lists results. A build will flag any I miss, since these are plain members with no reflection use that I know of. Still, I should probably grep for them as strings too, just in case.

For tests, the point to pin down is that nothing observable changes. I'd convert a small project with a base-class relationship across files. Then I'd check three things: output files land at their target paths with the same content, the using insertion driven by fileInheritance still happens, and the conversion counts from RunCleanupPass match what they were before. A case where the target file name differs from the source name would catch an accidental FileName/TargetPath swap.